When the ball is at or past the edge of the board, its velocity is simply flipped. If it is still outside on the next physics step, it flips back outward and can stay stuck at the edge. The ball should always head back toward the board.

Right now RestrictBallPosition checks whether Mathf.Abs of the x or y position is at or past maxX, or the y equivalent. If so, it multiplies that velocity component by -1. Whether that points inward depends on the sign it already had. A ball that is still out after one step has already been turned inward, so a second negation sends it outward again. I'll make the component point toward the centre instead: negate the sign of the position and multiply by the absolute velocity. That gives the same answer no matter how many steps the ball spends outside.

A plain negation is tempting to keep, with some kind of "already bounced" flag, but the position's sign is enough and needs no state. One edge case: a velocity of zero on an axis stays zero. The adjuster elsewhere is also changing how it lifts zero axes, probably to cover that.

The edge test should place the ball past both bounds. It should step once and check the velocity turns inward, then step again while the ball is still outside and check it keeps heading in.